HomeController's UI-opening methods all name the object they instantiate "scenes". This happens whether they load the shop, the settings screen, the rank board or the activity/notice panel. The name is misleading because none of these are scenes. When reading or debugging the methods it is hard to tell which prefab is being handled. Each local variable should be named after the UI it holds, so the code reads clearly. Behaviour must stay exactly the same: same prefabs, same parent, same positions and scales, and the same default-tab call on the shop.

Right now ShowShop, ShowSetting, ShowRank and ShowNotice all follow one pattern. Each loads a prefab through Resources.Load, instantiates it into a local called `scenes`, parents it to `root.gameObject.transform`, and sets its localPosition and localScale. The shop one also calls `GetComponent<UIShopController>().SetDefaultTab(defaultTab)`. The name looks copied from some earlier scene-loading code. It says nothing about the object, and in ShowShop the `scenes.GetComponent<UIShopController>()` call reads as if a scene carried a shop controller. This is part of a wider naming cleanup. Nearby classes are getting the same treatment: `pfb` becomes `cell` in the rank list, `rb1` becomes `model` in the shop cell, `s` becomes `ratio` in the activity layout, and `shopCells` becomes `shopTables` in UIShopController.

I'll name each local after the prefab it holds: `shopUI`, `settingUI`, `rankUI`, and `activityUI` for the ActivityUI prefab loaded in ShowNotice. I pick `activityUI` over `noticeUI` because it matches the resource path. That keeps the local searchable against the prefab name, even though the method is called ShowNotice. I considered pulling the repeated load-instantiate-parent-position block into a helper, since the four methods are nearly identical. I'm leaving that out for now. The positions differ (the settings screen uses z 0 while the others use -500), and the shop needs its returned object for SetDefaultTab. A helper would change structure in a change meant only to improve names. Keeping it a pure rename makes review trivial.

Each variable is local to its method, so nothing outside these methods can refer to it, and there is no collision risk. The guard code that runs before the load in ShowShop, ShowSetting and ShowRank sits above the instantiation and isn't touched. I should still check that none of the new names shadows a field on HomeController. That matters mainly for `shopUI` and `rankUI`, which are plausible field names. If one exists, the rename could silently change what a later statement refers to.

No behaviour changes, so a test only needs to confirm things are unchanged. Opening each of the four UIs should instantiate the same prefab under root, with z at -500 for shop, rank and activity and z at 0 for settings, at unit scale. Opening the shop with a given tab should still select that tab. Compiling the project is the main check that every use of the old name was updated.